`AddWatcher<T>` on a Key-Value subscription accepts a `JsonSerializerOptions` argument, but the Key-Value watcher ignores it. Values are always read with the library's default serializer settings, so a caller whose stored JSON needs different settings gets wrong or empty objects and no error. The same overload exists for object-store watchers and needs the same guarantee. When a caller passes their own options, that watcher should deserialize with exactly those options. Both stores need tests that fail if the argument is dropped again, because nothing currently catches it.

In `NatsKeyValueSubscription.AddWatcher`, the options the caller hands in never reach the watcher. The call is `AddWatcherImpl(key, handler, scoped: scoped)`, so the type-info slot stays null. Inside the handler, `DefaultSerializer<TContent>.GetOrCreate(requestJsonTypeInfo)` then falls back to the default contract. The `string` branch bypasses JSON entirely, so the gap only shows for typed content.

The fix needs a `JsonTypeInfo<TContent>` built from the caller's options. One route is to keep the options object and call `JsonSerializer.Deserialize` with it on every message. That would add a second deserialization path next to `DefaultSerializer`, which already takes a type info. I would rather convert once at registration: `options?.MakeReadOnly(populateMissingResolver: true)` and then `GetTypeInfo(typeof(TContent))`, cast to `JsonTypeInfo<TContent>`. A freshly created `JsonSerializerOptions` has no resolver, and `GetTypeInfo` would fail on it. Populating the missing resolver locks the options the same way the serializer itself would, so no behaviour changes for callers. The side effect is that the caller's options become read-only. That matches what the first real serialization would do anyway, so I accept it. I still need to check that the object-store subscription converts its options the same way.

While I'm in the Key-Value handler, I'm fixing two nearby problems. A deleted or purged key arrives with a null `Value`. The string branch force-unwraps it and the JSON branch hands null to the serializer. Both should pass null to the handler instead. The outer catch should also stop logging an error when the token is cancelled, since that is an ordinary shutdown, not a failure.

The tests should pin down that a watcher registered with `new JsonSerializerOptions()` actually receives a correctly built `Ping`. For Key-Value, I register a third watcher on key "own" alongside the existing `Ping` and `text` ones. I publish the raw JSON string `{"Text":"свои настройки"}` through the string path of `PublishKeyValueAsync`, so the bytes are exactly what I wrote. Then I assert equality with `new Ping("свои настройки")`. The object-store test gets a matching "own" watcher fed through `PutObjectAsync` with the same string. I should confirm that a string there is stored as raw text too and not JSON-encoded again.

The payload uses the PascalCase property name `Text`, which plain `JsonSerializerOptions` matches case-sensitively. So the assertion proves the payload was deserialized into the right `Ping`. It only catches a regression if the library's defaults would read that payload differently. I need to look at the default serializer settings to be sure the test can actually fail. The existing duplicate-watcher assertion stays as it is.